When a table is freed (paid, ticket closed, or every dish cancelled), its time-counting state stays on. The next guests at that table then get their per-minute dish billed wrongly. Every way of freeing a table should stop the clock so the next party is billed from zero.

Freeing a table today clears CoKhach and GoiTinhTien, and in one path DaInPhieu, but never touches DemThoiGian. The next order at that table therefore starts with the timer already running. One freeing path does not go through DMBans. It goes through the DMBan_Menus entity on the menu context, and DMBan_Menu maps only fields such as CoKhach, GoiTinhTien and DaInPhieu, not DemThoiGian. So that path cannot reset the flag until the column is mapped there. I could reload the DMBan row from the other context instead. Mapping the column keeps that path on its existing single SubmitChanges, so I'm mapping it. The column is Bit NOT NULL, so the property is a plain bool rather than nullable like DaInPhieu. It follows the same SendPropertyChanging/SendPropertyChanged pattern.

Alongside the mapping, each freeing path sets DemThoiGian to false next to CoKhach. That covers the all-cancelled return in the order code, the DMBan_Menus reset, the payment completion and the ticket-closing update. The test drives four freeing routes: hoanTatTinhTien, updatePhieuChinh with true, updatePhieuChinh2, and cancelling every dish. After each one it checks that Ban("B1").DemThoiGian is false, then places a fresh order and checks the lines price at 45000 and 1500.